The appointment screen has no end-to-end coverage, even though the neighbouring money screens, such as the service form, are already tested through the full save, find, print and delete cycle. It needs a UI-driven test covering several steps. Saving with no document number should give the warning message. An auto-numbered appointment should be booked against an existing contract with an appointment code. The record should be found again through the date-range search, edited and resaved, printed, and then deleted. This matters because appointment handling touches contract lookup, code lookup and reporting, and a regression there currently goes unnoticed.

The test class already drives whole forms through a UiDriver. It clicks toolbar buttons, answers dialogs with OnForm callbacks, collects messages, and checks the database with Query and the printed data with StiReport.LastReport. The service test right above ends by printing and deleting inside the same Using block. What's missing is a matching fact for the appointment form, Frm_appoint, and its seek dialog, Frm_seekappoint. So I plan to add a new test method after the service one, following the same pattern rather than building new helpers. The one trailing Console.WriteLine of ui.Messages stays at the end of the Using block, so it now belongs to the appointment test.

For setup I call NewContract and insert an Appointcode row 'A1' with its Thai description, so that the code lookup has something to resolve. First I click save on an empty form and assert the exact no-document-number message, including its trailing space. Then I autorun the number, set TxtDays three days out, and fill in the code and contract number. The lookups probably fire on focus changes, so I move focus away from TxtAppointcode and from TxtContractno before saving. Otherwise Appointdes, ARcardtype and Arname might never be filled in. The assertion after save pins all five columns as strings: AP00001, A1, the description, card type 1, and the customer name from the contract.

Search uses the date-range radio option, from Today to seven days ahead, which brackets the three-day appointment, and a double-click picks the row. I register the same action twice because each seek opens a fresh dialog. After the first retrieval I check that TxtDays comes back as Today.AddDays(3). That shows the date round-trips and not just the text. I change Part1, resave, and check that the first row of the Appoint table holds the new text. This alone does not prove the edit updates the row rather than inserting a second one, since only the first row is read.

Last, I reopen the record, print, and assert that the report's "Appoint" table has exactly one row. Then I delete and assert that Appoint is empty. If the report data source goes by another name, the print assertion will have to follow it. I still need to check that name in the report definition.